The attendance code for teachers (PresencaService, ProfessorFaltasChecker) sits in a namespace called just "Professor" under EnsinoBasico. A bare "Professor" is probably ambiguous with other things of that name, so references are unclear and hard to follow. Give these attendance types a namespace name that is distinct and says what they are about. Every caller, including the artistic-lesson summary validation, must keep building and behave exactly as before.

In SumariosAulasArtisticoHelper, once a date, start time and end time are all filled in, the validation builds a new EnsinoBasico.Professor.PresencaService. It calls GetIfTeacherCanDoSummary with the summary's date, times, discipline, shift, class, option group, discipline type, teacher, group, non-teaching activity and application. When that returns False, it flags the message "Não é possível redigir o sumário na data e hora selecionados porque está marcado como falta." The reference uses the full namespace path rather than an import. So when the namespace that holds PresencaService and ProfessorFaltasChecker moves from EnsinoBasico.Professor to EnsinoBasico.PresencasProfessor, this line breaks and has to be repointed. A single word "Professor" is probably easy to confuse with teacher-related types elsewhere. The same change is happening to other nested namespaces (Turma.DTO, Habilitacao, MatrizCurricular.Curso), so I am renaming the namespace rather than adding aliases.

The fix here is only to change the qualifier. The arguments, the message text and the indexer assignment into __erros stay exactly as they are. Everything else that names the old namespace needs the same edit: the Imports lines, the Professor.PresencaService.ListarFaltasParaMonitorizacaoSumarios calls in the monitoring code, and EnsinoBasico.Professor.ProfessorFaltasChecker. A build of the whole solution will catch any I miss. A test should check that a teacher marked absent in the chosen slot still gets the absence message flagged, and that a teacher who is present does not.